The test scene's GameplayManager starts with no merchant info assets, so merchant types have nothing to load their saved chances into. Tests that touch merchants or ship merchants need the manager to hold one info asset per merchant type, as the real scene does.

Right now the persistent-manager setup creates the GameplayManager with a bare Make call and leaves its merchantsInfo and shipMerchantsInfo lists as they are. Per the comment I'm writing, the chances come from the save at Start. With no entries there is nothing to fill in, so any merchant logic runs against nothing. I want one MerchantInfo for each MerchantType value and one ShipMerchantInfo for each ShipMerchantType value, made through ScriptableObject.CreateInstance with only merchantType set.

Looping over Enum.GetValues keeps the list complete if new types are added later, which beats hand-listing assets. I leave the chances unset because Start loads them. I should check that both lists are initialised before I add to them. HeroScene.Enter now skips the rebuild if GameplayManager.instance already exists, so a test can set up managers first and then enter. A test should check that each type has exactly one info asset.